The product lookup form in the PDV no longer compiles against the current Veltatec.Data.Framework. The framework's enum members now use different names. The junction member is spelled AND rather than And, and elsewhere OperatorEnum's Equals member has become Equal. The pre-filters this form builds still use the old spelling. These are the group filter, the price-table filter and the "stock above zero" filter. The form needs to build again, and its filtering behaviour must stay the same. Every call site must use the framework's current names.

This form registers pre-filters in four places through AddPreFilter. Each call passes a JunctionEnum value so the filter combines with the others by AND. The first is the group filter on GrupoId, set before Consultar. The second is the price-table filter on TabelaPrecoId, added only when GetTabelaPrecoId has a value. The third is the EstoqueParcial filter with OperatorEnum.Maior and 0. It is added while chkProdutoEstoqueInsuficiente is unchecked, both at search setup and in the checkbox handler. All of these calls refer to JunctionEnum.And. The framework's junction enum member is AND, which the web control's Filter construction already uses, so these references no longer resolve.

The fix is a pure rename at the call sites: JunctionEnum.And becomes JunctionEnum.AND. I keep the fully qualified Veltatec.Data.Framework.Enum prefix the file already uses. I could add an alias or a compatibility member on the enum, but that would keep two names for one value in the framework. Following the framework's naming is cleaner and matches how the other consumers are being updated, for example OperatorEnum.Equals becoming OperatorEnum.Equal. OperatorEnum.Maior is not touched here. I probably should confirm it still exists under that name.

Nothing about which filters apply, or when, changes. The checkbox toggling and the conditional price-table filter keep their conditions. A compile of the project is the main check. Beyond that, a test should confirm two things. With the checkbox unchecked, only products with EstoqueParcial above zero come back. A group pre-filter should still combine with the text criteria from SetCriteria as an AND. I should also search the rest of the solution for any remaining JunctionEnum.And or OperatorEnum.Equals uses.